The best-time property on a level's info claims to hold milliseconds, but it actually stores seconds. The save code, the time formatting and the end-of-level record check all treat it as seconds. The misleading name invites unit bugs. The name should state the real unit everywhere it is used.

GameLevelInfo keeps the best time in a float exposed as MyBestTimeInMilliseconds. Every use treats the value as seconds. MyBestTime multiplies it by 1000 before calling TimeSpan.FromMilliseconds. The string setter builds it from minutes*60 + seconds + ms/1000. The outro state compares it directly against m_cGameplayStatus.TimePassed, which is probably seconds too. Changing the stored unit to real milliseconds would mean touching the arithmetic and the BestTime values already saved in XML. Renaming to MyBestTimeInSeconds fixes the lie and leaves behaviour and saved data alone.

The rename has to cover the backing field, the property, the WorldGameLevelManager load/save, the tests, and the locals in the outro. There I rename lastRecordMS/currentRecordMS to lastTimeRecord/currentTimeRecord. The 999999 "no record" sentinel and the <= comparison stay as they are. The tests keep pinning 75.25 to "01:15:250" and 999999 to "--:--:--", which shows the values are seconds.